The reward screen's code is hard to read because several locals have meaningless or misleading names. The random free-video delay is called `offding`, the countdown remainder is called `cutTime`, and the parsed JSON responses are called `jj`. One branch also compares `_digitType` to a bare `0` instead of naming the reward type it means. I want these cleaned up so a reader can tell what each value is without tracing it. Nothing the player sees should change: the same countdown, the same texts, and the same reward handling.

In `FreeWatchCallback`, a local starts at zero. If `UserInfoModel.Instance.FreeVdIntervalMax` is greater than zero, it is set to a random value between the min and max interval. It is then added to the current timestamp to produce `PlayDataManager.FreeTimeStamp`. The name `offding` gives no hint that this is a delay in seconds before the next free video, so I'll call it `delay`. In `FreeCountOn`, `cutTime` is the number of seconds left. The loop writes it into `_txtVideoTime` as "下一次免费：{0}秒", waits one second, decrements it, and repeats while it is above zero. `restTime` describes that value better than `cutTime`.

`GetUploadRewardCallback` and `OfflineDoubleCall` both parse the response into a `JsonData` named `jj` and pass it by ref to `NetworkUtils.ValidateResponse`, and `GetUploadRewardCallback` then reads from it. I'll rename it to `jd` in both places so the convention is consistent. These are purely local renames. Each variable has to be renamed at every use in its method, including the by-ref argument and the `["data"]` lookup, or the code won't compile. Nothing outside these methods refers to these locals.

The riskier spot is in the method that starts `_txtFishTime` and sets `_txtBonusTime`. It checks `_digitType == 0` to choose the "可持续获得{0}分钟内平台广告收益分红" text. A bare zero hides which reward type gets the bonus-minutes wording. I want to compare against the named member, which is probably `DigitTypeReward.Diamond`. I need to confirm two things in the enum definition first. The field should be typed as `DigitTypeReward`; the literal 0 comparison compiles either way because zero converts implicitly to any enum. And `Diamond` must actually have the value 0. If it doesn't, this edit silently swaps which branch runs, and that is exactly what a rename must not do. I prefer the enum member to a private named constant, because the enum already exists for this purpose and a second name for the same value would drift.

I'm keeping everything else as it is. The random range call, the timestamp arithmetic, the `time > 0 && time >= now` guard, the do/while shape, and the tips and coin handling all stay unchanged. The do/while still shows the text at least once, even when the remaining time is zero. Reworking that is outside this cleanup.

No behaviour change is intended, so the checks are about equivalence. After a free watch, the countdown text should start at the same number and count down to the same end. The leftover video count should still update from `leftTimes`. The offline double should still add `OfflineEarning`. For the digit type check, a test or manual run with the zero-valued type should still show the bonus-minutes wording, and any other type should still take the else branch.